The favourites tree and file list break in several ordinary situations. A favourite folder with a dot in its name, such as "music.old", shows up as "music" and cannot be removed. Removing the first or the last favourite leaves the tab selection wrong or throws. The tab menu's open-folder item and the run commands throw when there is no page or no selected file. Running several selected files with their associated programs fails. App settings are lost when the program starts from another folder. Each of these should work, or quietly do nothing.

The tree shows each favourite under the root by Path.GetFileNameWithoutExtension of its stored path. TVDelFolder finds the entry to delete by comparing the node text with that same stripped name. For "music.old" the node reads "music", which is wrong, and two folders that differ only after a dot would clash. Path.GetFileName gives the real folder name. I want to use it in Name, in the tree loader and in the delete match, so all three agree. TVDelFolder also reads tv.SelectedNode.Text without a null check, so it needs an early return when no node is selected.

Removing a tab has two problems. On Mono, disposing the first tab does not seem to raise SelectedIndexChanged, so selectedPage keeps pointing at the removed page. After the remove in case 6, I will call tc_SelectedIndexChanged by hand. When the last tab goes, SelectedTab is null and the handler dereferences it, so the handler should clear selectedPage and return. Case 10, which opens the folder, then has to skip when selectedPage is null. Cases 1 and 4 should do nothing when the list has no selected items, so neither the run command nor an app from the menu starts anything.

RunApp gets the string from RunSTR and passes it whole as the file name of a single Process. When several files are selected, that string is several quoted paths, which is not one file. Splitting on the quote character and skipping blank pieces lets me start one process per file. It is simple, and it matches how the string is built, at least in the tests. LoadApp opens "Apps.txt" relative to the current directory. The save side apparently writes it next to the executable. Reading from the executable's folder, through the assembly location, makes the two match.

In the tests, the empty-start test should end by clicking the tab menu item at index 6 with no pages, which should just do nothing. The removal test now starts with "music.old" first and "docs" second. I remove the first child, so the dotted name and the Mono first-tab path are both exercised. Then I write a new file into docs and click the page menu item at index 4, probably refresh, on prj[0]. The list should show "new", which confirms the remaining tab became the selected page. Next I remove the last favourite, check that there are no tabs and that Folders.txt is empty, and click remove once more, now with no node selected. Re-adding "music.old" should give a single tab with that full name.

The apps test should stop resetting the current directory to exeDir, so it covers loading from elsewhere. The recorder tests gain clicks made with nothing selected. In the app-menu test I click once before selecting "b". WaitLines must then return only b.md, which shows the first click launched nothing.

The new multi-file test writes two shell scripts that touch "$0.ran", marks them executable with chmod, and selects both. It clicks the page menu item at index 2, probably the run-without-app toggle, then the run item at index 0. It waits until both marker files exist. It relies on a WaitFor helper and on System.Diagnostics being imported in the test file, which I still need to check. The test also assumes scripts started directly run on the test machine, which probably means a Unix-like host.